The local names in the code that copies effects from a template piece onto a WearNTear component, `wNt` and `template_wNt`, are terse and use mixed styles. They should read clearly and follow camelCase, matching the naming cleanup going on elsewhere in the mod. Behaviour must not change.

In the SkyheimPieceData code that copies effects from a template piece, the piece's `m_placeEffect` is taken from the template. Then, if the piece has a WearNTear, it takes the template's WearNTear and copies `m_hitEffect`, `m_destroyedEffect` and `m_switchEffect` across. The locals `wNt` and `template_wNt` are hard to read. The second mixes snake_case into otherwise camelCase code. Nothing is wrong with the logic. The problem is only readability and consistency, the same kind of cleanup as renaming `gameObject` to `target` and `m_OwnerGO` to `ownerGO` in ChainAoe.

I'll rename them to `wearNTear` and `templateWearNTear` and keep everything else as it is. That includes the Unity truthiness check on the piece component and the `is { }` pattern on the template one, even though those two checks treat destroyed objects differently. Changing that would change behaviour, so it stays out of a rename. The locals are method-scoped, so nothing else has to change. No new test is needed: existing behaviour and a clean compile are the check.